In the web player, the ad manager never asks the page for its address and the browser's user agent, and never takes in the page's answer. Login therefore can't carry the real host page and browser. Starting up should start the browser query, wait for the answer, and log in with those values. The tests need a way to play the page's answer.

Today AdManagerComponent.Awake always installs a plain PlatformHelper unless the platform is iPhone. Nothing in Awake calls InitWebHelper or StartBrowserQueryInternal. The old web player test called both itself and then only checked the platform and the evaluated scripts. Those scripts have the page SendMessage SetPageAddress and SetUserAgent back to the manager's object, but no component handles those messages. So the page's answer has nowhere to go, and login goes ahead without it.

I am adding a web player helper that stores the two values. It returns null for the user agent until the page answers, so the login waits. Awake will pick that helper when running in the web player, start the query with the object's name, and receive both messages. Tests can't run a real page, so this shared test file gets AnswerBrowserQuery. It sends both messages to the manager's object with a fixed page address and user agent. The web player test should pin down three things. Exactly two scripts are evaluated. Login stays in READY with no new logins before the answer. After the answer, the login posts hostUrl and ua with those values. Other tests that log in under the web player, such as the click-ad setup, also have to answer the query.